The soil-property enums in the classification code apply their description attributes as Common.EnumExtensions.EnumDescriptionPair. That partial name now resolves badly, probably because something named Common has appeared inside the Sybedor.Calculates namespaces, and the build fails or picks up the wrong type. These attributes need to bind to the shared enum-extension library wherever they are used, so the projects build again.

Today every enum member here, such as None, NoSwelling and StrongSwells in LoamySoilPropertiesByEsw, is decorated with Common.EnumExtensions.EnumDescriptionPair. The compiler resolves "Common" by walking outward from Sybedor.Calculates.SoilClassification.Properties.DispersiveSoils. If any enclosing namespace has a member called Common, that one is found first and the lookup for EnumExtensions fails or lands somewhere unintended. I still need to look at what exactly introduces that nearer Common. Rather than rename it or add a using alias in each file, I'll write the fully qualified global::Common.EnumExtensions.EnumDescriptionPair. That anchors the lookup at the root namespace no matter what gets added later. It changes nothing about which constructor or named properties (ItemName, AdjectiveItemName) are used, and the description strings stay exactly as they are.

The same edit has to go into every file that uses the attribute. That covers the DispersiveSoils and FrozenSoils enums, including the ones also tagged with DataContract/EnumMember. Afterwards I'll search the whole solution for any remaining unqualified uses. A useful test builds the project and checks that the lookup helpers still return the expected pairs, for example "ненабухающий"/"ненабухающая" for NoSwelling.